Saving and loading the player state has two gaps. A string variable set to an empty value should come back from the saved text as an empty string, and the round-trip test does not cover that. A named save state, as opposed to a numbered slot, should keep its own camera location, and saving or loading it must not change the location stored for the slots. Otherwise loading a slot can put the player somewhere other than where they saved.

The round-trip test in SaveTests builds a player through Script.EvaluateAction with gold, strings, booleans, items, quests, treasure, honeystones and an achievement, then checks that the text restores them. No string in it is empty, and an empty value is where serialisation usually slips, for example by dropping the entry or reading it back wrongly. I add SetString('nickname', '') to that action so the comparison also covers an empty string. If it fails, the fix belongs in the state text writer or reader. I still need to check how those treat empty values.

For locations, the slot test already shows slot 0 restoring 10 gold and camera 804 after another state held 25 and 900. Named states probably store the camera position under a key shared with the slots, so saving or loading one overwrites a slot's location. The fix is to key the location by the state's own name. I extend the test: save and load the named state "test" through SaveStateForTesting and LoadStateForTesting, expect CameraPosition to be 900, then load slot 0 and expect 804 again. That checks that the named state has its own location and that slot 0's stays as it was. The cleanup in the finally block probably has to clear the named state's keys as well.